The language-table test checks that every key the game reads exists in each locale, but it asserts emptiness on a filtered sequence. That is clumsy to read, and when it fails it reports little about the cause. The check should be stated directly as "no read key is missing from the table", so a failure names what is absent.

Right now the MenuTests check loops over the six locale tables: StringsEN, StringsUA, StringsRU, StringsPL, StringsES and StringsPT. For each one it filters the `read` keys with `Where` down to those the table does not contain, then calls `Assert.Empty` on the result. It works, but the intent is indirect. An xUnit analyzer probably flags `Assert.Empty` over a LINQ `Where` in favour of the predicate overload. `Assert.DoesNotContain(read, key => !table.ContainsKey(key))` says the same thing in one call. On failure it points at the offending item rather than just reporting a non-empty enumerable.

The semantics are unchanged. Every key must still be present in every table, and the loop and the key list stay as they are. So does the later `Assert.Contains` on the playStoreURL in the English `shareText`. An empty `read` array would pass either way. The test should still fail if any locale lacks even one key, and it should name that key.